When submitting an order that includes a member-balance payment (pay_way "D") times out, the cashier warning that the balance was already charged should be decided by the payment lines as originally submitted. It should not depend on whatever state the request holds when the exception is caught.

Right now the catch handler decides whether to show the "balance already deducted, do not settle again" message by checking req.salespaydetail for a trimmed pay_way of "D" at the moment the exception surfaces. By then the request has gone through the locked section, where the order tables are rewritten and the order is passed to ERP. If anything in that path probably reassigns or alters salespaydetail, the check could miss the balance line and the cashier would be told nothing, leading to a double charge. That path still needs a look.

I will evaluate the condition once, right after the sheet-number validation and before the per-sheet lock, and store it in a local boolean. The catch then reads that value. The null-safe chain and the trim stay as they are. A test should run a "D" line with a timeout exception and confirm the warning still appears even if the payment list is changed or nulled during processing. It should also confirm that orders without "D" never get the warning.